The edge-path utility used throughout the edge router has member names that say nothing about what they do: rXAg.JXAN, rXAg.GXAl, rXAg.lXA1, rXAg.RXAR, rXAg.iXAe, rXAg.rXA5, rXAg.TXAy and rXAg.eXAM. Code in PartialRoutingExtension and the other routing files is hard to read and review, because every path read, segment lookup and path write hides behind one of these names. I want these helpers to have descriptive names and every caller updated to match. Routing behaviour and results must stay exactly the same.

PartialRoutingExtension splits sketch edges at selected segments, joins the routed parts back into the original edge, and copies point ranges into fake edges. For all of this it calls a static class rXAg. JXAN(edge) returns the path as a PointD array. GXAl(array) gives the count used to size the per-segment flag array and to bound the loop that calls lXA1(array, i) for segment i. RXAR(edge) returns the first segment. rXA5(edge) returns the path as a mutable YList<PointD>, and TXAy(edge, list) writes a list back. The other routing files also use iXAe(edge) for the last segment and eXAM(points) to list every segment. It is unclear what any of these names stands for, so each reader has to work out the meaning again from context.

The fix is to give the class and its members readable names and update every caller: GraphPathHelpers with GetPathPoints, GetCount, GetSegmentAt, GetFirstSegment, GetLastSegment, GetPathList, SetPath and GetSegments. I considered two other ways. Adding comments at each call site would fix nothing at the next call site. Keeping rXAg and adding well-named forwarding methods would leave two names for each operation, and the old ones would keep coming back in new code. A clean rename across all callers is mechanical, and the compiler catches any I miss.

One name needs care. From how it is used, GetCount returns the number of segments, not the number of points. The flag array is commented as "one flag per segment". The loop passes each index below the count to GetSegmentAt. The HasNext comment elsewhere says a path has Count − 1 segments, where Count is the point count of the list. So GetCount(array) on a points array probably equals array.Length − 1. Anyone reading "count" could take it as the point count and be off by one. I will check the implementation and keep the doc comment on GetCount clear about this. Every call site stays as it is: the last-segment check i == GetCount(array) − 1 and the GetSegmentAt(array5, GetCount(array5) − 1) lookup keep their meaning only if the returned value is unchanged.

The same care applies to the split between the array and list accessors. GetPathPoints returns a snapshot array, while GetPathList returns a YList that callers change before passing it to SetPath. The tail-adjusting code and the segment-shifting code depend on that write-back step. Both behaviours have to survive the rename, including whether SetPath keeps or recomputes the port locations. The code that snaps ports reads them from the edge after the path is rewritten, so this needs a look in the helper.

Beyond this file, the callers I know of are the port and segment alignment code, the segment placer that shifts segments by x, and the grouped-edge checks that call SharesParallelSegment. The remaining call sites in other files, and the helper class itself, still need to be found and renamed, so that no reference to the old names is left when the build completes.

For tests, the main point is that routing output does not change, so existing edge router tests on partial routing and sketch splitting should pass with identical paths. I would also add small unit tests for the helpers on a three-bend edge. They should check that GetCount is one less than the point count, and that GetSegmentAt(points, i) runs from point i to point i + 1. GetFirstSegment and GetLastSegment should probably match GetSegmentAt at index 0 and at GetCount − 1. Finally, SetPath followed by GetPathList should give back the same points.